The 2023 1095-B editor window does not build. The command that adds a covered individual calls a helper that does not exist, and the employee grid's header labels are wired to a click handler that is also missing. Adding a covered individual should attach a new record to the selected employee, show and select it in the grid, update the counts and revalidate. Clicking an employee column header label should behave like clicking the header cell.

The single-add command ends by calling addCoveredIndividual(), and AddMultipleCoveredIndividuals probably relies on the same helper, judging by its counter. Nothing in this class defines it, so the build breaks. I will write it as a private method that returns the new CoveredIndividualViewModel. That way the multi-add path can work on the row it gets back, and the plain command can ignore the return value. The method creates an AcaSupport.F1095B.Y2023.CoveredIndividual and marks its AcdStatus as Added only when Entity.IsChangeTrackingEnabled. It adds the record to the selected employee's CoveredIndividuals, wraps it through EmployeeUiShared.CreateCoveredIndividualVm, appends it to WindowVm.CoveredIndividuals and selects it. It also increments SelectedEmployee.CoveredIndividualCount and sets HasCoveredIndividuals.

Afterwards the method validates both the new individual and its employee, because the employee's own validation probably depends on its covered individuals. It assumes SelectedEmployee is non-null. I will note that in a comment rather than guard against it here. The callers still need a look to confirm they only run when an employee is selected.

The employee grid's header labels probably reference EmployeeHeader_Click in markup. I will add that handler so it casts the sender's parent to GridViewHeaderCell and passes it to EmployeeGridColumnManager.OnColumnHeaderClick. That keeps sorting and column behaviour in one place. Tests should check four things: the count goes up by exactly one per add, the new row is the one selected, the Added status is set only when change tracking is enabled, and a header click reaches the column manager.